The bingo card component always initializes the same way, but some screens need a card set up differently from the standard bingo period view. Callers should be able to choose the initialization behavior. The existing period view, with its current and next slide cards, must look and behave exactly as it does today.

Right now this code instantiates the bingo prefab twice, once for the card on screen and once for the next card. For each copy it gets the BingoOne component, calls Init with the entry from _open_response_data._bingo_data_list at _now_bingo_data_index, then sets the detail dialog and the sound effect array. BingoOne.Init takes only the data, so every caller gets the same setup. I am adding a boolean argument to Init so that another caller, probably in a different file, can ask for the other behavior.

I am making the argument explicit rather than giving it a default value. That way every existing caller has to be updated, and none of them can quietly pick up the new behavior. In this view, both the now and next cards pass false, which should keep today's setup. I still need to check that the false branch inside Init really matches the old code path. I also need to find every other Init call site and update it. A test should confirm that cards built here with false render and react just as they did before.